Exporting a list view to a text file doesn't work well. Each export is tacked onto whatever an earlier export left in the file. The columns are separated with "|", so Excel and other spreadsheet tools don't split them. And if an error happens partway through, the file may stay open and locked. Each export should write a fresh file with comma-separated columns, and the file should always be released afterwards.

Right now the export opens a StreamWriter on strExcelName with append set to true. Running it twice against the same file leaves two header rows and two copies of the data. The header comes from lvwShow.Columns and each row from the item's Text plus its SubItems, all joined with "|". The file name suggests a file meant for Excel, but that separator opens as one column per line. The writer is flushed and closed only at the end, so an exception inside the loops leaves the handle open. The file then stays locked until garbage collection. The Database class is also being changed to close or release its old connection before opening a new one, so this is the same clean-up of leaked handles.

I'm passing false for append so each export overwrites the file, switching the separator to a comma, and wrapping the writer in a using block so it is disposed on every path. The explicit Flush and Close inside the block are redundant but harmless. Cells that themselves contain commas, quotes or line breaks will still split or shift columns, because nothing is quoted. That needs a look if the data can contain them.

A test should export twice to the same path and check that only one header is present. It should also check that the fields are comma-separated, and that the file can be opened or deleted right after an export that throws.